The report row builder's names do not match what the code does. The accessor pair called GetValue/SetValue reads and writes a row's name, not its value. The AddRow flag called "visible" actually decides how the value string is normalised and which text is written for the row's type element. The "position" argument is really a channel identifier that is written out unless it is 999. Anyone calling or maintaining this class is misled. I want the names to say what they mean, with the generated XML exactly as it is today.

Today GetValue(index) returns rows[index].Name and SetValue assigns rows[index].Name, so the pair never touches ReportRow.Value. That is a trap for anyone who wants the value. In AddRow, the bool named visible picks the normalisation path. When it is true, two encrypted substrings are removed from the value. When it is false, commas are replaced with dots, which looks like decimal handling. The same flag is stored on the row and later picks which decrypted literal goes into one element during writing. Nothing about it concerns visibility. It reads as an integer-versus-decimal switch, so I am calling it isInteger and the field IsInteger. The int called position is only compared with 999 and written as a child element when it differs, which fits a channel id better than an ordering. It becomes ChannelId.

I considered leaving GetValue/SetValue in place and adding correctly named wrappers, or fixing them to act on Value. Changing their behaviour would silently break any caller that relies on them touching Name. Keeping the old names alongside new ones would keep the confusion alive. A straight rename makes the compiler point at every caller, which is what I want. Before finishing I still need to check the project for uses of GetValue, SetValue, AddRow's named arguments, and the ReportRow fields Position and Visible. The row class is public and nested, so other code may reach those fields directly.

Behaviour must not move at all. The constructor defaults stay the same: 999 for the channel id and true for the integer flag. The 999 sentinel check in the writer stays the same. So does the order of AddRow's parameters, so positional callers keep working and only the parameter names change. The encrypted string lookups stay exactly as they are; I am not touching or interpreting them. One edge case matters: a row created through the default constructor rather than AddRow must still get the literal the writer emits when the integer flag is true, and must omit the channel element.

A test should build a few rows through AddRow. Some should use the integer flag on and some off, and some should use a channel id of 999 and some another number. The test should assert that the produced XML is identical to what the current code emits. It should also check that GetName returns the name passed in and that SetName changes only Name and leaves Value untouched.